The admin save code for events, venues, matches and the other entity types each hardcode 150 as the maximum length for localized and internal names. The limit should be defined once and shared, so every entity type stays consistent with the database column and a future change touches only one place.

In the event factory, SaveAdminObject sets LocalizedName by passing TranslatedNetsportName through StringUtil.TrimCompleteWordsToLength with a literal 150. For English, InternalName copies LocalizedName, so it is already trimmed. For other languages, InternalName trims OriginalNetsportName with the same literal. The venue, match and several other factories repeat this pattern with their own copies of 150. Nothing ties these numbers to the real column size, so they can drift apart without anyone noticing.

I'll replace every literal with one named entity-name length constant. I'd rather not give TrimCompleteWordsToLength a default length, because it is a general utility. I also don't want a separate constant in each factory, since that only moves the duplication somewhere else. The constant probably belongs in the shared base admin factory so all the derived classes can see it. I still need to check where it is declared and what value it holds. Several nearby comments still mention 150 and 50, and I should check whether they stay accurate. A test should confirm that names longer than the limit are cut at a word boundary no longer than the limit, and that the English path still copies LocalizedName into InternalName.